On devices whose system locale uses a comma as the decimal separator, such as German or French, the towers read their numeric game data wrongly. Affected values include cooldown buffs, critical damage and rate, and skill radii. A value like "0.5" in the data is either rejected or read as a different number, depending on the runtime's culture handling. Cooldowns, crits and skill areas then come out wrong, or loading fails. The data files always use a dot. These values must parse the same way on every device, whatever the player's regional settings.

In ArcherTower, the cooldown accumulation loops call float.Parse on each buff entry's dicStat string with no culture argument. The flat "cooltime" values add into m_cooltimeA or m_cooltimeSkill1A. The "cooltime_p" values are multiplied by 0.01f and go into the P counterparts. The critical setup reads func.param["critical"] and func.param["cri_rate"] at a level index clamped to m_nLevel. The two skill coroutines read func.param["radius"] the same way. All of these calls use the current thread culture. The data strings are authored with a dot as the decimal separator, so under a comma-decimal culture the parse either throws a FormatException or misreads the group separator. Whole-number strings like "10" parse fine, which is probably why this was missed. Fractional radii and cooldowns are the values that break.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls, and to leave the surrounding logic alone. The clamping, the percent-to-fraction scaling, and the "cooltime" before "cooltime_p" precedence stay exactly as they are. I considered setting the thread's CurrentCulture to invariant once at startup. That is one line, but it also changes how any user-facing number or date formatting behaves. It also relies on every thread and coroutine entry point seeing that setting. Being explicit at each call site is local and obvious to a reader. It also matches what the other towers, KgGameLogic and KgUnit need, since they have the same pattern. I will apply the same treatment across all of them: CannonTower, CannonTower1, MagicTower, the meteor and hon-energy buff reads, the bomb radius, and the unit stat parsing. A partial fix would leave some stats still depending on the locale. I still need to grep the rest of the project for other float.Parse, double.Parse or Convert.ToSingle calls on data strings. The same applies to any ToString on values that get written back into data.

For edge cases, the invariant culture still accepts leading signs and exponents. So negative cooldown reductions such as "-0.5" keep working. A malformed string will still throw, which is the same behavior as today under an English locale. I am not adding TryParse fallbacks, because silently turning bad data into zero would hide authoring mistakes. One thing does not change: the critical values are added onto m_curData on every run, so repeated calls stack until the data is reloaded. I am not touching that here.

A test should set CurrentCulture to something like de-DE, then feed buff entries with "cooltime" "0.5" and "cooltime_p" "12.5". It should assert that the accumulated values are 0.5 and 0.125. It should also check that a "radius" param like "2.5" yields 2.5f, and that both results match what en-US produces.